Two test classes each carry their own private copy of the helpers that run xdotool and other shell commands, plus the same loop that confirms GenCube's "RALSAVEL Analizy: " message boxes with Enter. The copies have already drifted apart. Both test classes should use one shared implementation, so a fix lands in one place and both behave the same.

There are two copies now. One file has Xdotool and Polecenie; Polecenie reads standard output to the end and only then waits up to 10000 ms for exit. The other file has its own Xdotool, which waits first, kills xdotool on timeout, and reads output afterwards. Waiting before reading can block if xdotool fills the pipe, so I'm keeping the read-then-wait version. I'm moving it into the shared Wspolne class as public static Polecenie and Xdotool. I'm also adding OdpowiedzEnter(pid), which searches visible windows of that pid named "RALSAVEL Analizy: " and sends Return to each after windowfocus --sync. Both callers then drop their private helpers.

One edge case is in OdpowiadajGenCube. pgrep can return several lines, and the old code put that whole multi-line string into the --pid argument. Passing an int forces a choice, so the caller should take the first line. The pgrep polling loops stay as they are. A GenCube run that shows message boxes should still finish in both tests without timing out.